When the object manager rebuilds its cached set managers for the lookup types (TypeHuisvesting, CodeOpleiding, ICPC, LabCode, AanduidingNaamgebruik), only the first registered manager of each type gets a fresh replacement. Every other one is left out. The one that is replaced also loses its sort order and options, because only its query carries over. Each cached manager should be replaced, and each replacement should reload with the same query, ordering and options as before. Otherwise lists silently come back unsorted or configured differently, or miss their fresh reload altogether.

Each of these blocks does the same thing. It is meant to build a replacement for every manager in a list such as MyListSetTypeHuisvesting. For each entry it creates a new set with parentIsObjectManager set to true and copies the old manager's Query into the set's Q. It then creates a new manager with the same Query, links it to the set through HisSet, marks it not Loaded, and gives it a ReferenceCount of 1. The comment says each replacement keeps the old query so it loads fresh rows on its next use.

The loop header is the first problem. Its condition is `i < Count & nSet == null`. nSet starts as null, but the loop body assigns a new set to it on the first pass. On the second check the condition is false, so the loop exits after at most one iteration, whatever the list length. Only index 0 is ever rebuilt. I want the loop to visit every entry, so the only condition should be `i < Count`. The null test looks like it was copied from a "find first match" loop. Here it has no purpose, because nSet is overwritten on every pass anyway. I considered resetting nSet to null at the end of each pass, but that keeps a misleading condition alive only to cancel it out. Removing it is clearer.

The second problem is what gets copied. Only Query goes to the new set and the new manager. The managers also carry OrderBy and Options, and a caller who registered a sorted or option-bearing set expects those to still apply after the rebuild. Without them, the rebuilt manager would reload with the right filter but the wrong order or settings. I will copy OrderBy and Options from the old manager onto both the new set and the new manager, the same way Query is copied now. The set gets them directly as OrderBy and Options, while the query itself still goes into Q. I have not confirmed that every set class exposes OrderBy and Options under those names. The compiler will catch it if one does not, but it still needs a look for each of the five types.

The same two faults appear in all five blocks: TypeHuisvesting, CodeOpleiding, ICPC, LabCode and AanduidingNaamgebruik. I will fix each one the same way rather than pull out a shared helper. The blocks are typed per set class, and keeping them parallel makes them easy to compare. I also need to check that nothing after the loop relied on it running only once. The code after each loop probably collects the new managers in the Te list and swaps it in for the old list. If so, it should already handle a list of any length, but I should read it to be sure. Any other set type in this class built from the same template likely has the same loop and deserves a check too.

Edge cases: an empty list still does nothing, since `0 < 0` is false. A list with one entry behaves exactly as before, apart from the newly copied OrderBy and Options. Null OrderBy or Options values are copied as null, which matches what the old manager held.

A test should register at least two managers of one type, each with a distinct Query, OrderBy and Options, and then trigger the rebuild. It should check that both are replaced and that each replacement has Loaded false and ReferenceCount 1. It should also check that each replacement manager, and its HisSet, carries the matching query, ordering and options.